Three pieces of the Dracula UI have no automated coverage: the tutorial window, the lobby info popup and the change-player window. Regressions in them only show up when someone clicks through the game by hand. The tutorial window should size its background to its localized text and centre that text. The lobby popup should appear only after its hover delay, show its localized text, and hide again. The player window should let a user create, select and delete profiles, and it should fire exactly one user-change notification when the window closes on selection. Tests should pin down each of these behaviours.

The test class already drives real windows through GameContext.windowManager and checks child objects by name, as the dialog-frame test does. What is missing is coverage for three UI pieces whose behaviour is mostly layout and flow. These are DraculaTutorialWindow, LobbyInfoPopup and DraculaChangePlayerWindow. Nothing in them is broken as far as I can tell, so the need is protection against regressions. I am adding three new [Fact] tests next to the existing ones and not touching production code.

For the tutorial window, I create it directly with BaseObject.createObject and set the text key %authors_text%. I call setup(null) and check that the TextObjectTMP named "Text" resolves the key to the localized string. The sizing rule is what matters. The third width of the "Back" Multiline should be the text width minus 0.75, clamped to at least 3.5. The third height should be the text height minus 1, floored at zero. The text should sit at half the window width. I write the expected values in terms of the measured text size and not as literal numbers, so font metrics don't make the test brittle, and I compare to three decimal places. The clamps are the edge cases: a short string must not collapse the box.

For the popup, the timing is the part worth pinning. After initialize(200, 100, 0.25f) and showPopup, the popup must not be active right away. It must become active once frames(0.3f) has passed the 0.25 delay. I also check that the title resolves %relax_mode_desc% and that the window is at least as wide as its text. Then hidePopup(false) followed by 0.2 seconds should leave it inactive. I am guessing that 0.2 is enough for the hide. If hiding animates longer, that needs a look.

The player window test is a full flow. I open it with fog from its data path and count UserChangedEvent through the events manager. Creating a player goes through an InfoWindow that I confirm. After that the grid should list "Player" and "Player 2", and the new entry should be highlighted with btnprofileactive. Then I select the first item, delete it and confirm in the ConfirmationWindowMesh. The profile list should be just "Player 2". Pressing select should raise exactly one change event, make "Player 2" current, and close the window. That count of one guards against the delete or create path also firing the event.

These tests rely on existing helpers, frames, window<T> and text, and on a starting state with a single "Player" profile. I should confirm that the fixture provides that state, and that the event listener registration doesn't leak into other tests.